The YouTube site parser is hard to read and review because most of its local variables have meaningless names such as text, text2, text3, num, num2, str, list, item2, array, flag, value and match2. This matters most in the search, paging, playlist, channel, error-handling and single-video methods. To follow what each string holds (a query, a page URL, fetched HTML, a list id) a reader has to trace every assignment. I want these locals to have names that say what they hold, so the code can be followed and changed with confidence. What the parser requests, parses and reports must stay exactly the same.

The parser works. The trouble is that its locals carry placeholder names. In SearchVideos the search URL is called text, the result cap is num and the parsed limit is num2. In CollectVideos the paging index is num, the page URL is str, the fetched page is text, and the match and parsed entry are item and item2. ParsePlaylist is the worst case. There, text is the list id and text2 means either a user name or a list title, depending on the branch. text3 ends up as the string handed to CollectVideos as its url argument. The same pattern appears in the channel-with-playlists parser, HandleWebException, the single-video path, ParseSearchQuery, ParseSearchQuerySpecConstruction and ParseUserChannel.

I am renaming these locals inside their methods and changing nothing else. Extracting helpers or restructuring the branches would make the review harder to trust, because a reviewer could no longer check each line as a one-to-one substitution. Any behavioural question the explanatory comments raise belongs in its own change, so the comments stay as they are. They describe behaviour, not variable names, and after a pure rename they remain accurate.

I pick each name from what the value is used for. In SearchVideos that gives searchUrl, maxCount and requestedCount; maxCount also matches the existing CollectVideos parameter. In CollectVideos it gives paging, pageUrl, html, entryMatch, video and videos. In the channel parser it gives heading, playlistUrls, playlistUrl, playlistPageData and userNameMatch. In ParsePlaylist I use listId, userName, listTitle and firstVideoIdWords. For the value passed on, I use videosUrl, because every branch ends by handing it to CollectVideos as the url. In the "UU" and non-"UU" branches of the 24-character case, that value is built from user name or list title fragments rather than a plain address. The name describes how the value is consumed, not what it looks like. Elsewhere I use responseText and hasLoginInfo, videoKey, formatMap and entries, and query, parts and limit.

Edge cases are all about scoping and collisions. The two former text2 declarations sit in separate if/else blocks, so userName and listTitle cannot clash. userName also appears in ParseUserChannel, but that is a different method. In the single-video path, url is already declared inside the try, so the extracted key becomes videoKey rather than anything that could shadow url. The ForEach lambda's parameter is entry and the list becomes entries, so there is no conflict. The ref argument to AddVideoIfNew must move from list to videos. The ref to pageInfo.m_pageTitle and playlistInfo.m_pageTitle is a field and stays unchanged. In CollectVideos the check !string.IsNullOrEmpty on the page URL must now read pageUrl. Every use of a renamed local has to follow, or the build fails, so the compiler catches most misses.

Nothing outside these method bodies should need to change. Parameter names, signatures, field names and the regex patterns and URL literals stay character-for-character the same. Callers and overrides are therefore unaffected. I still want to search the project for any reflection or generated code that refers to these locals, though that is very unlikely.

Because behaviour must not move, a test should pin the current outputs using a fetcher stub that records requested URLs. It should check the following. For SearchVideos: a limit of "all" caps at 1000, a numeric limit below 1000 is used, a zero or negative limit sets INPUT_URL_ERROR, and an empty limit gives 1. For CollectVideos: pages request paging=1, 51 and so on, with gl/hl and page_size=50, and an empty page ends paging. For ParsePlaylist: the URL built for the "LL", "RD" and default prefixes, and m_playlistTitle holding the raw list id. For ParseUserChannel: the videos URL and channel title. Running that suite before and after the rename is the real check.